The UI state snapshot gets built in one pass, reading many things from the status provider. When any one of those reads throws, the whole snapshot fails. That happens, for example, for a session member that has no session yet. The UI then gets no state at all, even though most of it, such as the app settings, could be read fine. The fix should send the parts it can read and leave the failing ones empty.

The profiles list also needs to change. Today it carries only ids, so the UI can't show anything readable. It should carry each profile's id and its name. The id must stay the value that setProfile and removeProfile accept.

Today CurrentStateView.From builds the whole view in a single object initializer. Most of the fields come from the status provider: ConnectionStatus, Suspended, ProfileSelectionOngoing, HasPendingVersionUpdate, HelpUrl, CurrentCollective, the profile list from SetupLogic.ListProfiles(), pending consumer actions, session details, client settings and app shortcuts. The rest, apart from ShouldAutoLogin, comes from appSettings. Any exception from one of these getters escapes From, so the caller gets no view at all. A session member without a session hits exactly this. Some of these reads probably depend on session state and throw when it's missing, while the settings-backed fields are always there.

I'll wrap each provider-backed read in a small generic Read<T>(Func<T>, T fallback) helper. It catches the exception, logs the message at debug level, and returns the fallback. Each part gets an empty value that is natural for its type. Strings and JSON parts fall back to null, booleans to false, and lists to an empty list.

I considered one try/catch around the whole initializer with a fully empty fallback view, but that would throw away the readable parts too, and those are the point. Pre-checking the session before each read would mean copying the provider's own rules into this file, so catching at each read is simpler. The fields that come straight from appSettings stay as plain reads. ShouldAutoLogin and the UpdateClient and LastProfileSwitch parts also stay unwrapped, because I have no reason to expect them to throw. I'll document on From that a part that can't be read is sent empty. Catching everything only at debug level could hide real bugs. I accept that for a UI snapshot, since the message still reaches the log.

For profiles, the list of nullable id strings becomes a list of a new ProfileView with id and name. Its id is ExtractedId, the value setProfile and removeProfile take, and its name is profile.Name. The JSON key stays "profiles", but each element changes from a string to an object. The UI side that reads this list has to be updated with it. I'll drop the old summary saying the list holds only ids. The whole projection goes inside one Read, so a failing ListProfiles yields an empty list rather than a partial one.

Elsewhere, a using for Shared.Client.Logic.Exceptions in one of the contract logic files is no longer needed and goes away.

Tests should cover several things:
- With a provider whose session-dependent getters throw, From still returns a view. The settings fields should be filled, the failing parts null, false or empty, and no exception raised.
- With a normal provider, profiles serialize as objects with "id" and "name", where id equals ExtractedId.
- A failure inside one pending action's conversion to a part empties only the pending actions list and leaves the other fields alone.